The state machine and the controller's parameter set now use a different vocabulary for operational modes, baseband states, link states and update parameters. The command that refreshes the receiver (sink) list still uses the old names, so it no longer lines up with the model. It should keep its behaviour: enabled only in the user-facing mode with the baseband on, while unlinked or linked, and it should drop an active link before refreshing the list.

Today CanExecute requires OperationalModes.CONNECT, BasebandStates.ON and a WACState of idle or connected. Execute disconnects first when the state is connected, then calls WacController.Instance.Update with Parameters.ZalleViaLibApiGetSinkList. The sibling commands (baseband on/off, factory defaults, package picking, connect) are moving to the new members together. So this command has to move to OperationalModes.UserMode, BasebandStates.WiHDOn, WACStates.Disconnected and WACStates.Connected, and request Parameters.SinkList. That keeps this guard identical to the baseband-off and factory-defaults guards.

The trap is that the names do not map one to one. The old "idle" state is what now counts as Disconnected. The old "disconnected" state lines up with CancellingOperation, judging by the connect command. Mapping by spelling would therefore gate the refresh on the wrong state. I keep the null check before each WACState comparison and the try/catch that turns a failed read into a disabled command. I also reword the comment so it says the list is read while disconnected, not while idle.

A test should pin down four things. CanExecute is true only for UserMode with WiHDOn and either Disconnected or Connected. It is false for a null WACState and for CancellingOperation. Execute issues DisconnectDeviceCommand only when Connected, before updating SinkList.